When the player is offline and has used up the free-coins video and the refill ad, a third Free Coins press gets its reward through the launch ad's interstitial. That path should credit the coins and leave the player in the main menu's free coins panel, with no exceptions.

Offline, neither the video nor the refill ad reloads after it is used, so the third ShowVideo in FreeCoinsPanelScript falls back to the interstitial that was loaded as the launch ad. My guess is that this interstitial's close handling still acts as if it were the launch ad: it dismisses the menu state or closes the panel instead of returning to it, and it may also touch the interstitial bookkeeping. I need to check where the launch interstitial's close and reward callbacks go. I would rather have the reward path tell the handler that it is a free-coins use than make a separate copy of the flow. Launch itself also should not move the InterstitialAdCounter pref.

A test should open the menu with EnableLaunchAdFromLaunchNumber set to 1 and CHASE_OFFLINE set, resetting that variable in a finally block. It should press free coins, call ShowVideo three times, then assert 8000 coins, an active freeCoinsPanel and an empty Engine.Exceptions. The launch test should assert that InterstitialAdCounter is still 0 after reaching the main menu.